The lagging and rebar record types still expose terse field names such as `ntb`, `a.H`, `R.D`, `Bar.Name` and `C`. These are hard to read and easy to misuse. Call sites across wall modelling, wall design, export, graphics and slab code should use descriptive, self-explanatory names so the geometry code is maintainable.

In the wall model's lagging branch, `LagThick` takes the timber thickness from `TimberLaggings(...).ntb` when `LagType` is 0. When `LagType` is 1 it takes the height of the concrete lagging's nested section from `ConcreteLaggings(...).a.H`. Both are scaled by `GeneralInfo.x`. Nothing in `ntb` or `a.H` says "thickness" or "section height", and the same names repeat in WallDesign and the export helpers. I'm renaming the members in the record types: `ntb` becomes `Thickness`, `b` becomes `Kind`, `a` becomes `Section` with `H` becoming `Height`. Rebar entries get `Section.Diameter`, `Section.Name` and `CentreCoord`. Every consumer has to move in the same step so the build stays consistent.

I'm deliberately not adding alias properties that keep the old names alive. Two spellings would keep the confusion. `ntc` stays as it is in this spot, and it probably deserves a later look. The behaviour must not change. A test should pin down that `LagThick`, plate thickness and the exported lagging thickness come out numerically identical for timber and concrete laggings. A clean compile is needed to confirm no stale references remain in other files.